Supports expose their vertical position through a member called simply Z, next to equally terse members for horizontal position and force. In the soldier-pile and sheet-pile pressure helpers this makes it easy to misread which coordinate is meant. The support type is moving to a name that states plainly that the value is the support's elevation, and this module still reads the old member, so the project will not build once the old name is gone. I want these helpers to read the support's elevation under its new name, with every computed pressure, spring index and threshold decision exactly as before.

Every special-pressure routine in this module reads pr0.Supports2(...).Z. The value feeds the relative depth x1 = (ZSur - Z) / ds for the single-support cases. It feeds the iTop and iMid spring indices and the ZTop and ZMid values for the two-support cases, where xTop is compared to 0.2, xMid to 0.25 and diffTopSur to lim (5.07, or 50 * mm2m when UnitSystem is 1). It also feeds the loop that finds the first support below ZSur and the Find_iAtEL calls that pick the top and second-top springs before SoldierPile_MultipleSupports or SheetPile_MultipleSupports is called. In every case Z means the support's elevation and nothing else.

The need comes from the support type itself. Its members are being given descriptive names: Z becomes Elevation, and elsewhere X becomes BaseOffset and Fx becomes AxialForces. Once Z is gone, this module no longer compiles. It is the same elevation value under a clearer name, so the fix here is to read Elevation wherever Z was read on a Supports2 entry, and nothing more.

I could keep a Z alias property on the support class so this file stays untouched. I don't want that. It keeps the ambiguous name alive, leaves two names for one value, and hides which call sites still use the old spelling. Removing Z and letting the compiler list every use is the most reliable way to catch them all. The other modules that read Supports2(...).Z (the plan drawing, the soil spring setup and the warning checks) and water contours' Z need the same treatment.

This must be a pure rename, so I leave the surrounding logic exactly as it is, even where it looks odd. iFirstBelSurface is already a Supports2 index, so it indexes Supports2 directly while the other reads go through supports(...). The soldier-pile four-support branch sets iSecondTopSupport to 3, while the sheet-pile one sets it to 2. Local names such as ZSur, ZTop, ZMid, ZSupp and ZSecondTopSupport are plain locals, not members, so they keep their names; renaming them would only add noise. One risk needs a look. ZSupp, ZSecondTopSupport and iTopSPring are declared without a type and take it from the expression. If Option Strict is off and any Supports2 collection is typed as Object, a stale .Z would fail at run time rather than at compile time. I will check that Supports2 is strongly typed in every caller.

Beyond this file, I need to search the whole project for remaining .Z reads on support objects and water contours, including string-built expressions and any serialization that maps member names. Saved project files probably store the value under a key of their own, but I need to confirm the loader does not reflect on the property name.

For testing, results must be bit-for-bit unchanged. I would run a soldier-pile and a sheet-pile section through the cases this module branches on: one support with x1 on either side of 0.2; two supports near the 0.2 and 0.25 limits and the lim gap in both unit systems; and three and four supports, one with the first non-top support above the surface and one with it below. Pressures, spring indices and support reactions should match results taken before the rename.